The generated interop wrappers store the pointer returned by il2cpp_runtime_invoke in a local when calling void methods and constructors, then never read it. That leaves dead locals and probably unused-variable warnings across many classes. The calls should stay the same and the noise should go.

In the AppearanceController constructor, the wrapper allocates the native object, invokes the native parameterless constructor through il2cpp_runtime_invoke with an empty argument array, and stores the returned pointer in __result. Then it passes __exception to Il2CppException.RaiseExceptionIfNecessary. For a void constructor that return value means nothing, and __result is never read. The same pattern turns up elsewhere under other names: ___result, obj, intPtr2, num2 and value. It appears in constructors and in void setters and methods such as set_StandAssetReference and CalculateAndSetBounds.

I'll just discard the result and keep the invocation itself, the out exception variable and the RaiseExceptionIfNecessary call exactly as they are. That way the native constructor still runs, and any native exception is still rethrown after allocation. I'm not using a discard like `_ =`, because a bare call statement reads most clearly. Where a wrapper only raises when the exception pointer is nonzero, as in RenderTextureParams, I'm keeping that check. The other wrappers of this kind still need a look. A test should confirm that constructing these types still runs native initialization and still surfaces a thrown native exception.